Every data-access spot in the grid's structure classes repeats the same boilerplate: create a database handler, run one or more statements, catch the error, close the handler. In the column class, AddColumn, AlterColumn and DropColumn share a private helper that picks its dictionary work from a magic integer (0, 1 or 2), which is hard to read and easy to break. The table, actor and login code repeat the same pattern. I want these paths simplified and consistent, while callers keep the same results: the same true/false returns and the same exception reporting.

Right now the CDBField constructor that takes a column ID builds its own OleDBHandler, runs the select against xpGrid_Fields, and closes the handler in a finally block. The schema-changing methods all go through a private Change(string ddl, int kind). That method opens a handler and executes the ALTER TABLE text. It then branches on kind: 0 writes the dictionary row through InsertDictionaryRow(dbh), 1 runs the long update, and anything else deletes from xpGrid_FieldRights and then xpGrid_Fields. On success it clears the system dictionary. Any exception is caught, stored in pException, and turned into false. CDBTable has the same open/execute/catch/close shape for creating and dropping tables, plus an internal static Query that CActor and the column-info code borrow. CActor also has a private Execute that already loops over object-array statements (SQL first, parameter values after).

The real issue is duplication. The only thing that differs between these blocks is the list of statements. The integer kind exists only because the helper had to know which dictionary statements to run after the DDL. If the caller passes those statements in directly, kind goes away.

So I'll move two static helpers onto OleDBHandler. QueryTable returns the first table of a parameterised query. ExecuteAll runs a sequence of statements on one handler and returns the exception the database raised, or null if it accepted them all. ExecuteAll takes its looping shape from CActor.Execute, since that loop already splits SQL from values. Returning the exception instead of throwing suits every caller: CDBField and CDBTable assign it straight to pException, and CActor just compares it with null. I'm not extending CDBTable.Query, because the actor and login code have nothing to do with table structure and shouldn't depend on that class.

In CDBField, Change becomes Change(params object[][] statements). AddColumn passes the ALTER ... ADD statement followed by the insert. AlterColumn passes ALTER ... ALTER COLUMN followed by the update, with the same parameter order as today. DropColumn passes the DROP followed by the two deletes, rights first and then fields. InsertDictionaryRow(dbh) becomes InsertStatement(), which returns the insert as an object array so CDBTable can collect one per column alongside CREATE TABLE and the xpGrid_Tables insert. DataType still gets lowercased there. After that, CDBTable.Query is removed, and its callers (CDBTable's constructor, CActor and the column-info lookup, which needs a using for DBHandler) switch to QueryTable, as does the login code.

A few edge cases. Statements still run one after another on one handler with no transaction, so a failure after the DDL leaves the same partial state it would today. That part stays the same. ClearSystemDictionary now runs only after ExecuteAll reports success, outside any catch. If clearing the dictionary itself throws, the exception now propagates instead of becoming pException with a false return. I'm fine with that, but it is a difference. The table-creation path didn't clear the dictionary before, and it still won't. In the CDBField constructor I now set columnID before the query instead of after. A DDL statement has no values, so ExecuteAll gets a one-element array and the copy yields an empty values array. That needs to keep working with Execute.

Tests should check that AddColumn creates the column and writes a dictionary row with a lowercase DataType. AlterColumn should update the matching TableName/ColName row. DropColumn should remove the field-rights rows before the field row. On a rejected DDL, for example adding a duplicate column, each method should return false, set PException to the database's exception, and leave the cached dictionary alone. CDBTable's create and drop paths, CActor's grant and revoke, and Login should behave exactly as before.